Several places in the interaction and hierarchy-selection code cast a value with `as` to the type it already has. These casts do nothing, trigger redundant-cast warnings and suggest a conversion or null check that never happens. They should go, with behaviour unchanged.

In the drag-attach path, `m_PartNodeUnderCursor` is cast `as IHierarchyNode` right after `Invariant.ObjectNotNull` checks it. In the snap search, `bestSnap` is returned `as IAttachRelationship` once `greatestRatio >= ManipulateTool.DragToAttachRatio`. I believe both are already declared with those types. If so, `as` is an identity here: it can only give null when the value is already null. It converts nothing and checks nothing. The same pattern shows up in the `IsDescendantNodeSelector` and `IsNodeSelector` constructors, where an `IHierarchyNode` parameter is cast to `IHierarchyNode`. I will clean those up together and look for other occurrences across the project.

The fix is to drop the cast, not to replace it with a hard cast or an explicit type check. Either of those would still imply the types can differ. If a declared type is broader than I assume, the build will fail at that spot, which is the check I want, so the compiler confirms each removal. There is no runtime change to pin down. The existing tests for drag-attach, the snap threshold (a ratio exactly equal still qualifies) and the two node selectors should pass unchanged, and the build should no longer report these redundant casts.